The challenge info screen parses the body-composition values it gets from the server (PSMM, PFATNEW, and the WT, SMM, BFM and PBF fields of the saved records) using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, "72.5" is either misread or rejected, so the chart data and the goal and result labels are wrong, or the screen crashes. The server sends these numbers in one fixed format. They should be read the same way on every device, whatever the user's regional settings.

Right now every numeric field in this screen is turned into a float with the one-argument float.Parse. The map-data builder fills BCD, CD and GD from clsChallengeWelveTraDatas, reading PSMM and PFATNEW for each. The summary code works out WTResuit, SMMResuit, BFMResuit and PBFResuit as the difference between clsGSaveData and clsPSaveData. It also reads WT, SMM, BFM and PBF from clsGoalData, the row at nStartIndex2 + 2, one past the goal row. All of these calls use CultureInfo.CurrentCulture. The existing comment says outright that the server's decimal format has to match the device locale. That assumption breaks as soon as the app runs on a German, French or similar locale.

The fix is that the payload format belongs to the server, not to the user. The values arrive as strings with a period as the decimal point. So the right culture for parsing them is the invariant culture, not the current one. I'll pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization using. I'm keeping float.Parse rather than moving to float.TryParse with fallbacks. Quietly turning a bad value into zero would put fake points on the chart and fake deltas in the labels. The current behaviour of throwing on null or malformed input is at least visible. I'll update the comment so it says only that values are read with the invariant culture and that a null or malformed value still throws. Changing the JSON model to deserialize straight into floats would also work, but that touches shared model classes, and this screen is the only thing that needs the change.

The output side I'll leave alone. The ToString("0.0") calls on the results still format with the current culture. For display that is arguably correct, because a German user should see "1,5". Only the input side is tied to the server's format.

Edge cases. Values with thousands separators aren't expected from a measurement API. Invariant parsing with the default NumberStyles accepts a comma as a group separator, so "1,5" would quietly turn into 15. That is the same kind of silent misreading, just going the other way. If the server ever sent comma decimals, though, the current-culture parse would be wrong too, so nothing regresses here. Negative values and leading or trailing whitespace parse fine under the defaults. The indexing risks noted in the existing comments stay as they are and aren't part of this fix. If no goal row exists, GD reads from index 0. The result summary needs at least one row past the goal at nStartIndex2 + 2, or it throws.

Every float.Parse in the file has to change together, or the chart and the labels will disagree on the same device. The other Challenge screens that parse the same server fields probably have the same problem and need a look. This change is limited to this file.

A test should set CurrentCulture to something like de-DE and feed rows with PSMM "30.2" and PFATNEW "18.7". It should check that BCD, CD and GD hold 30.2f and 18.7f, not 302 or an exception. It should also check that the WT difference between two saved records comes out as the correct number before formatting. Running the same inputs under en-US should give the same floats.